Update images of the network interface, scripts, Ethernet firmware and GARRALIA340_RND kinds cannot be handled today. Resolving their target path throws "Unhandled image type". These images need to install to the right place on the device: the network interface binary under /sbin/ with the same name as other program binaries, and the other three under /home/.

The class maps each UpdateImageType to a target file name and a target directory through switch statements. For PROG, the name is m_fileName with its last extension stripped, and the directory is /sbin/. Any type not listed falls through to the default branch, which throws "Unhandled image type (...) in targetFilePath!". The enum now has values 10 through 13 (NetworkInterface, Scripts, EthernetFirmware, GARRALIA340_RND), so any of these images would hit that exception. NetworkInterface is an executable program binary, so it should share the PROG case in both switches: extension stripped, placed in /sbin/. The other three are data or bundles and belong with TAR, DB and SDTUP under /home/. Adding the new values to the existing case groups is better than writing separate branches, because their behaviour matches what is already there.

I also need to check what the name switch does for Scripts, EthernetFirmware and GARRALIA340_RND, since that part is not covered here. The aliases ELF, Webservice and DataBaseFile share values with existing members, so they need no case labels. Tests should pin down three things. NetworkInterface with a file name like "foo.bin" should give "foo", and a name with no dot should come back unchanged. The directory should be "/sbin/" for NetworkInterface and "/home/" for the other three.